The test that adds a custom object with its table stops once the object is saved. It never deletes the object, so the delete path for custom objects goes untested. The test also has to seed the platform's field types itself before it runs. The wanted outcome is one end-to-end test that adds a custom object, checks that its table name is now taken, then logs on again as the same user and deletes the object successfully. It should not need its own field-type setup.

The test now inserts a user and sets the PrimaryLocationID setup row. It then loops over every field type from 1 up to Location and inserts a FieldType row wherever one is missing, giving Guid types to the primary key and Location and strings to the rest. Inside the running platform service and DB service host, it adds an object, asserts Error_None, and asserts that IsObjectTableNameUnique now returns false for the table. Nothing removes the object afterwards, so DeleteCustObject is never exercised. The field-type seeding probably belongs with the shipped metadata that other changes supply, not in this test. I'll drop the loop, and I still need to confirm the types are actually present before I rely on that.

To cover deletion, I'll extend the same test and rename it ACustomObjectIsAddedWithItsTableAndDeleted. After the uniqueness check it calls DataManager.Instance.LogOff, clears ContextPusher.SessionId, calls user.LogOn again, and asserts that DeleteCustObject(obj.ID) returns true. Logging on afresh makes the delete run in a new session, so it cannot lean on state left over from the add.

One hazard lies on the client side. When the platform service proxy builds its channel with CreateChannel, Mono leaves its own ambient transaction on the calling thread. The rest of that request, and later requests on the same thread, would then run inside a transaction that never commits. The added table would never be committed, and the second session would not find it to delete. So I'll save System.Transactions.Transaction.Current before CreateChannel and restore it afterwards. The test should pin down that the add is committed and visible, and that the delete succeeds from a separate logon.